The exception-handling code in this interpreter class names its caught exceptions `abe`, both in the catch block around loading and in the parameter of `handleException`. The name is cryptic. It does not say what the variable holds, and it reads oddly next to the conventional `e` and `ioe` used nearby. I want these variables given the ordinary, readable name so the error paths are easier to follow. Behaviour and output must stay exactly the same.

Right now the catch that wraps loading binds the exception as `abe` and passes it to `handleException`. That method also takes a parameter called `abe` and uses it throughout. It does type checks against `TorlafenBasicUserInterrupt`, `TorlafenBasicSyntaxError` and `TorlafenBasicException`, casts to read `SyntaxErrorString` or call `toString()`, and passes the exception to `Env.formatExceptionDetails` and reads `Message` in the fallback "[System Error]" branch. It is unclear what `abe` stands for. Because the parameter is declared as plain `Exception`, a specific-looking name misleads readers. So I am renaming it to `e`, the usual C# convention, in both places.

This is a pure rename. Every branch keeps its condition, cast and message text, including " ** User stopped execution **" and the "[Runtime Error]" prefix with the `Output.DebugLevel > 3` detail switch. I have to catch every use inside `handleException`, or the build fails on an undefined name. The inner `catch( Exception ioe )` keeps its own name, so nothing collides with `e`. Before settling on `e` I still need to check that no field or local named `e` is in scope in these two methods. No caller is affected, because `handleException` is private and the call in the loading catch passes its argument by position. I'm not restructuring the branch chain into pattern matching even though the repeated casts suggest it, because that goes beyond a rename. No new test is needed, but existing tests covering syntax errors, runtime errors and user interrupts should still produce the same output.